The game editor no longer fits the editor base class, which now expects document metadata to come from one ATF document-client description rather than separate overridable members. The game editor's file type, extensions, new and open icons, and single-document mode need to reach the framework through that description, with the same values as today. The game document's write step must also fit the base document's public write, which returns a success flag, so save results are not lost.

Right now the game editor overrides `Type`, `Extensions`, `NewIconName`, `OpenIconName` and `MultiDocument` one by one. Those overrides probably fail to compile because the base editor now describes its documents through a single `EditorInfo` of type `Sce.Atf.Applications.DocumentClientInfo`. I still need to confirm that against the base class. I'll override `EditorInfo` and build the info object from the existing properties, which stay as plain public properties instead of overrides. I could put literal values into the info object and delete the properties, but other code such as the Choose Template dialog may still read `Type` or `Extensions` directly. Keeping them also gives each value one source. The getter builds a new `DocumentClientInfo` on every call, and `Extensions` already returns a fresh array, so a caller that edits the extensions it gets back cannot change the editor. `MultiDocument` stays false, so the editor still opens only one document per collection.

The base document's `Write` is now `public virtual bool`, so the game document's `protected override void Write()` has to become `public override bool Write()`. It keeps writing the sub-collections first, then returns `base.Write()` so a failed save is reported to the caller. A test should check that each field of `EditorInfo` equals its matching property, that changing the returned extensions array leaves later calls unchanged, and that `Write` passes on the base result.